The PowerBiSyncV2 controller no longer builds or starts cleanly. Its partial class files refer to `PowerBiSyncModel` as if it were a namespace, use an account type name that does not resolve, and appear to declare some endpoints more than once across files. Public helper methods such as the app-token fetcher are also picked up by MVC as HTTP actions, which clutters or breaks route and API discovery. The service needs to compile and start again. Only real endpoints should be exposed, each defined once, and the account listing and deletion endpoints should keep working.

Right now this partial of `PowerBiSyncV2Controller` opens with `using Common.Modals.PowerBiSyncModel;`. The other partials do the same, but the new `DBManager` file uses `using static Common.Modals.PowerBiSyncModel;`. That tells me `PowerBiSyncModel` is a class holding nested model types, not a namespace. A plain using directive cannot import it, so the nested types such as `AccountInfo`, `HistoryData` and `AppTokens` don't resolve. I'll switch this file to the `using static` form, matching the other controller files.

The delete-account switch builds column names with `nameof(UserAccount.userId)`. `UserAccount` probably isn't a type any more. The account model that fits is `AccountInfo`, so I'll use `nameof(AccountInfo.userId)`. The string produced is still "userId", so the column passed to `DBManagerV2.RemoveDataFromDB` stays the same for all four table names. The account listing endpoint calls `DBManagerV2.GetAllAccountData()` directly. I'll have it await the controller's own `GetAccountList()` instead, so listing goes through one path. It's worth checking that `GetAccountList` exists in another part of the partial class and returns something compatible with what this method returns.

`GetAppTokens` is a public method on a `ControllerBase`. MVC treats it as an action even though it takes two raw token strings and is only meant to be called internally. I'll mark it `[NonAction]`, as I'm doing for `GetAccessToken`, `TokenParser`, `RunNow`, `LicenseCheck`, `GetAppToken` and the backup schedule helpers in the sibling files. I'd rather keep these methods public with the attribute than make them private, even though private members are visible across the partial files. Moving them into a service would be a bigger restructure than this fix needs.

`GetHistory` is probably declared again in another partial. The same thing happened with `GetTokenInfo`: one copy is being dropped from one file, and the other file's private version becomes the public `[HttpGet]` endpoint. A duplicate member in a partial class is a compile error, so I'm deleting this copy, which builds its where-clause by escaping quotes into the SQL string. Before I do, I need to confirm that the surviving `GetHistory` keeps the same query parameters (`ScheduleId`, `limit`, `offset`) and the newest-first ordering by `createdDateTime`, so callers see no difference.

The main check is that the project compiles and the app starts without action-discovery or ambiguous-route errors. A test should enumerate the controller's actions and assert that `GetAppTokens` and the other helpers are absent, while `GetHistory` and `GetTokenInfo` each appear exactly once. It should call delete-account for each of the four account types and confirm the row is removed by `userId`. An unknown account type should still do nothing and still log completion. It should also confirm that the account listing returns what `GetAccountList` produces.